The status-protocol request message declares SOLIC_DEMONSTRATIVO_RETORNO as its transaction type in the header, even though its body is a protocol status request. Operators may reject or misroute it. The header should declare SOLIC_STATUS_PROTOCOLO, and tests should guard this for every supported version.

The builder for solicitacaoStatusProtocoloWS calls GetCabecalhoTransacao with dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO and a fixed sequence "1". The comment above it states the mismatch openly: the header claims to be a demonstrative-return request while the body is a status-protocol request. The fix is to pass SOLIC_STATUS_PROTOCOLO instead and to correct the comment. The sequence, the contractor code and the ItemChoiceType.codigoPrestadorNaOperadora choice do not change. That builder sits in the V30500 namespace. Other versions probably have similar builders that make the same mistake, and I still need to check them.

For the test, I add a theory over Versoes, in the style of the existing header tests. It serializes Mensagens[versao]() and checks that the tipoTransacao element reads SOLIC_STATUS_PROTOCOLO. This fails for any version that still sends the wrong transaction type, so it catches regressions in every version and not only in 3.05.00.